The Bilan summary script is cluttered with redundant syntax. It spells out an explicit generic argument on an ElementAt call and casts values that are already float to float. These raise IDE/analyzer noise. Clean this up so the code reads plainly and no behaviour changes.

In the loop over optionsSelected, the code calls ElementAt<Option>(i) even though the compiler can infer Option from the list's element type. Further down, extensive and intensive are declared as float, each computed by dividing by 10f. Yet they are cast with (float) again when added to or subtracted from gauge. Neither the generic argument nor the casts change anything. They are just noise that analyzers flag as redundant. The matching cleanup in the drag-and-drop script drops an unused local in RotateObject.

I'm removing the explicit type argument and the two casts and leaving the logic alone. I'm not going further, for example swapping ElementAt for direct indexing. That could matter depending on optionsSelected's declared type, which I'd need to check, and it isn't needed to silence these warnings. Because the resulting types stay identical, the totals and the _slider.value assignment should behave the same. A check would only need to confirm that the bilan still produces the same cost, rendement, CO2 and gauge values as before.